Two quest problems need fixing. First, a farmer restored from a save made before the player has talked to him should still log his mission ("Lleva una poción al granjero") in the mission log when that first conversation ends. After that, activating a Level 2 quest such as SlimCows must not print errors from Level 1 objects that no longer exist. Second, with the villager-style quests, a step that belongs to an earlier quest is credited to whichever quest started last. The wanted behaviour is that every step counts for the quest that lists it.

In QuestsManager, starting a quest replaces currentQuest and marks the new quest InProgress. CompleteStepOfCurrentQuest clears the reporting item and then increments currentQuest.StepsCounter. The existing comment already admits the consequence: an earlier quest whose items are still subscribed gets its steps counted against the newer one. So if "First" and then "Second" start, finishing First's only item bumps Second's counter, and First never completes. The cause is treating "current" as "owner". Which quest an item belongs to is already known, because each QuestData carries its questItems list.

I could stop replacing currentQuest, or keep a map from item to quest when subscribing. But the data needed is already on QuestData. Looking it up at step time is simpler: find the quest that is InProgress, not Completed and whose questItems contains the item. I can then leave the rest of the method, including the Completed check that raises OnQuestCompleted, acting on that resolved quest. Starting a quest still sets currentQuest for the description message, and I'll reword both comments to match. I still need to look at whether an item can report after its quest has finished or before any quest lists it. In that case the lookup finds nothing. Since items are cleared on reporting, it probably doesn't happen, but I'll check.

To pin the step rule down, I'll build the objects in this process rather than play a scene. That means a GameObject with a UI Text, a UI_Quests wired through SceneFile.Set, two QuestData with one and two QuestItems, and a QuestsManager holding both. I start both quests through OnDialogeDialogueFinished, complete First's item, and assert that only "First" is reported completed and the counters are (1, 0). The test joins the "Player in this process" collection like the other in-process tests and destroys its object at the end. The file needs the handlers namespace and UnityEngine imported.

The farmer case spans a save and a level change, so that test goes through GameRun. I'll sign in and sleep in the bed before meeting the farmer. Then I'll replay: first show no MissionLogText, then talk three times and show the mission text. After that I'll move to Level 2, set SlimCows active through lua and assert that no "[error]" appears. The restore and observer fixes themselves live in other files, probably where quest listeners are registered and torn down.